The dialog for trusting or distrusting a file no longer builds against the current Mideto.ProtectorSvc interop. The privilege, component-type and help identifiers it uses have been renamed there. The other SpyCatcher callers are being moved to the new vocabulary, and this form has to follow so the application compiles again. Its behaviour must stay the same. A policy that was never set still falls back to the category policy. The "policy will be changed to Allow/Block" confirmations still appear for the same kinds of policy. Component filtering still handles files, services and drivers as before, and the help link still opens the right help page.

This form decides what happens when a user trusts or distrusts a file. It asks `mgr.GetPrivilege(item.AppId)` for the app's policy. If that comes back as `PrivilegeType.NotSpecified`, it falls back to the first category in `appClassIDs`. It then asks the user to confirm before the policy flips. For a trusted file it warns when the policy is `AllowAndNotify`, `Block` or `BlockAndNotifyHidden`. Otherwise it warns when the policy is `Allow` or `AllowAndNotifyHidden`. After that it builds the component list. Trusted files contribute only a `ComponentType.File` entry for the path itself. Distrusted files take the related components, but drop shared files other than the one being trusted, and also drop services and drivers. The help link calls `Program.ShowHelp(HelpLocation.AddNewFingerprint)`.

None of these names except `Allow` exist in the current interop. The surrounding code shows the new vocabulary. The "no explicit policy" value is `PrivilegeType.Base`. Allowing is `Allow` and blocking is `Deny`. The other files also use `PermissiveAsk`. Component kinds carry a suffix: `FileComponent`, `ServiceComponent`, `DriverComponent`. So the fix is a straight translation of each reference, with no restructuring of the logic.

Most of the mapping is direct. `NotSpecified` becomes `Base`, which is the value the other handlers treat as "defer to something else". `File`, `Service` and `Driver` become their `*Component` forms. The notify variants need more thought. I map `AllowAndNotify` to `PermissiveAsk`, since both are "allow but involve the user". I map `AllowAndNotifyHidden` to `AllowAndLog`, since both are "allow, quietly record". Both `Block` and `BlockAndNotifyHidden` map to `Deny`, because the new enum appears to have a single blocking value. That leaves the trusted-file condition comparing against `Deny` twice. It is redundant but harmless, and the warning still fires for every blocking policy as it did before. I could drop the duplicate term. I'll keep the condition shaped as it is so the translation is easy to check against the old meaning. Elsewhere the old `FullPriv` and `AdminAlways` also collapse onto `Allow` and `Deny`, which supports this reading.

The help target also moves to `HelpContextID.CreateSignatureDialog`. I'm assuming the "create signature" page is the renamed "add new fingerprint" page. I should confirm in the help mapping that this id opens the same topic.

I also need to check how the rest of this file reads privilege values. Any other switch or comparison on the old names, for example when showing the category policy or setting the new policy afterwards, will break the build in the same way. The category fallback through `AppClassExecuteMgrClass` should also be checked: it may now return `Base` itself, and the code after it should treat that as it treated `NotSpecified`. The `ComponentExists` and `IsFileShared` calls don't change. Only the enum values compared against `comp.type` do.

For tests, the main check is that the project builds. Beyond that I want the prompt behaviour pinned down. A trusted file with an allow policy shows no warning. A trusted file with `Deny` or `PermissiveAsk` warns. A distrusted file with `Allow` or `AllowAndLog` warns, and with `Deny` it does not. The component filter cases matter too. A shared file that isn't the target is excluded, while the target itself is included. Services and drivers are excluded for distrusted files. A trusted file yields exactly one `FileComponent` entry. Finally, the help link should open the expected page.